The "SLB New Trade Download" menu item opens the ordinary trade download screen, the same one used for all trades. It should instead open the download limited to the user's ZALVITRO lending trades in the new file format. Today SLB users get the generic download and the wrong file layout.

The menu entry MySLBNEWTRADEDWD calls OpenScreen("frmDownloadTrades"), the same path any other caller of that screen would take. The screen has a mode for the new SLB format, the mblnIsSLBNEWTRADEFORMAT field. Nothing on this path sets it, so the form always comes up in its default mode. I can't pass the mode through OpenScreen, which only takes a form name. So I'll add a dedicated routine in frmMDI, OpenSLBTradeDownload. It gets the form through GetFormFromString, casts it to frmDownloadTrades, sets the flag, and then hands it to ShowScreen.

The flag should be set only while the form's handle is not yet created. The screen probably reads the flag as it first shows. If an existing instance is already open, changing the field afterwards would leave it half-configured, so I leave it alone. I use TryCast with a null check so a failed lookup doesn't throw.

A test should open the menu item and check that the form has the flag set. It should also check that the plain download path leaves the flag off.